The tile marker mesh builder uses misleading local names that make the geometry harder to follow. The tile's normalized center is stored in a variable called `pentagon`, even though the code works for any corner count, hexagons included. The running vertex offset for each quad is called `indexing`, which does not say what it holds. A reader has to decode the arithmetic to see what these values mean. The names should say what each value is, and the generated mesh must stay exactly the same: vertices, triangle order and winding.

The method takes a tile, normalizes `tile.Data.CenterPosition`, and builds four position lists: `basePos`, `topPos`, `inBasePos` and `inTopPos`. For each corner it scales the corner by the base and top heights, and it gets an inset corner by lerping the corner toward the center by `borderThickness` and normalizing. It then loops over `cornerCount` edges with `next = (i + 1) % cornerCount`. For each edge it appends three quads of four vertices each: the top band, the outer wall and the inner wall. Before each quad it records `vertices.Count` so it can emit two triangles by offsets 0 to 3. The problem is only the names. `pentagon` implies a five-sided special case, but `cornerCount` comes from `CornerVertices.Count`, so the same path handles any tile shape. `indexing` is really the index of the first vertex of the current quad.

I'm renaming `pentagon` to `center` because it describes the value regardless of shape, and `indexing` to `baseIndex`. I'm keeping the single reused variable that gets reassigned before each quad rather than introducing three separate variables such as topStart or outerStart. Reuse matches the existing structure and keeps the edit purely lexical. Splitting it out would invite accidental changes to the offsets. I'm also not touching the lerp, the normalization or the modulo wraparound, since any change there would alter output.

The edge cases live in the unchanged logic, not in the rename. The wraparound at the last corner and the winding order of each quad must come out identical. The outer side uses 0,2,3 and 0,3,1. The inner side uses the mirrored 0,3,2 and 0,1,3 so it faces inward, and the top uses 0,1,3 and 0,3,2. I have to rename every use consistently within each quad's block. Missing one would still compile only if the old name survived, and after renaming it won't, so the compiler catches leftovers. Nothing outside the method refers to these locals. This fits a wider naming cleanup, like `dirFromTargetToCam`, `componentList`, `resourceRecipe` and `GetGravityUp` elsewhere, but none of those depend on this code.

A test should pin the mesh output. For a five-corner and a six-corner tile with fixed heights and border thickness, it should assert the vertex count of twelve per corner, and exact vertex positions and triangle indices compared against a captured baseline. That proves the rename is behavior-neutral and that the winding per face is unchanged.